Messages that arrive on the web channel name a class and a method, and the handler runs whatever pair it is given from the JaldeZa namespace. Only a known set of calls from the web pages (cash, home, order, sales, stock screens and so on) should be run. Anything else should be refused with a log entry, not attempted, so stray or malformed messages cannot trigger unrelated code.

The web channel handler splits the incoming text and takes the class name from p[1], the method name from p[2] and the parameter from p[3]. It then looks up "JaldeZa." plus the class name, creates an instance with Activator.CreateInstance and presumably invokes the named method on it. Nothing limits which type or method is used, so any message can reach any class in the JaldeZa namespace. An unknown class name probably also gives a null type and an exception instead of a clean refusal. The fix is to keep a fixed list of "class.method" strings that the web pages really call. Before the type lookup, I check the joined name against that list, and if it is missing I log "The method is not found. Please check again." and return.

I could mark the allowed methods with an attribute, or only check that the type exists. But a single static array next to the channel fields keeps the rule in one place, needs no changes in the off_* classes, and blocks public methods that happen to live on allowed classes. The match is exact and case-sensitive through Array.IndexOf. This means I still need to confirm that every call the web pages send is spelled the same way as in the list. Tests should check three things. A listed pair still runs. An unlisted method on a listed class, such as an off_order method other than appUserLogin, is refused without creating an instance. A name that differs only in letter case is refused too.